The DEH upload and DEH download decorators each keep their own block data handle and their own first-error field. Each also repeats the same open-port and failure checks and its own IsStopped property. That duplication invites the two to drift apart in how they treat a missing port or a failed close. The port handle and the first error of a transfer should live in the shared block transfer helper. Both decorators should then report errors the same way.

Today CaBlockTransfer only wraps the server requests and reads DEH files. OpenBlockDataPort and CloseBlockDataPort take an AnsweredDelegate. The upload and download decorators each pull the BlockDataTransferHandle out of data[0] and test result.IsSuccessful(). When the handle is null they make up "No block data port.", and they keep their own transferError. I want the helper to own the Handle, with a private setter, and an Error that holds only the first failure. Error needs a public setter because the download decorator records "The DEH file is not valid." before any port is opened. For that it has to create the helper at the start of the NONE state instead of just before opening.

The new OpenBlockDataPort takes an Action<bool>. It sets Handle, decides whether the port is open, and fills Error when the port is not open: with a failed result when there is one, otherwise with "No block data port.". The new CloseBlockDataPort closes the stored Handle. A close failure is counted only when no earlier error exists, so a read or write failure is not hidden by it. Failed(result) is the single place that tests for a failure and keeps the first one. The decorators' END state then collapses to reporting Error, or the incomplete message when Error is empty. IsStopped moves into TransactionDecorator. Tests should pin three cases: a failed open followed by an error on close keeps the open error, a success result with empty data gives "No block data port.", and a later error never replaces the first.